The delete-blank-rows/columns module in the Quick Tools add-in works, but its internals are hard to read. A helper method name is misspelled ("Contais" instead of "Contains"), and the same typo shows up in the logger label. Several local names describe the wrong thing. A variable holding a table's list object is called "host object". A variable holding a HasFormula value is named as if it held special cells. A list and loop items named for columns also collect rows. Please rename these so each name matches what it holds, with no change in behaviour. Misleading names make maintenance and log searching error-prone.

In this module, checkIfWorksheetContaisAnyData guards both the rbDeleteBlankColumns and rbDeleteBlankRows branches in OnRibbonButtonClick. Its catch block logs under the string "CheckIfWorksheetContaisAnyData". Anyone searching the log for "Contains" misses that entry, and the misspelled method name trips up readers. I am fixing the spelling in the method, in both call sites, and in the logger label. The label is only a string passed to AddinManager.Logger.AddException, so this is a rename and nothing else.

Several locals are misnamed. In hasFormulaCells, oSpecialCells actually holds range.HasFormula, which can be true, false or DBNull for a mixed range. It has nothing to do with SpecialCells, so I am calling it oHasFormula. In doDeleteBlank, hostObj is whatever GetListObject returns on the selection. It is then queried with GetListRowsCount and Get_DataBodyRange, and passed as the last element of the argument array to deleteBlankWithProgress. It is a list object, and listObj is also the name another module is adopting for the same concept, so I am using that here too. RInt, the result of ExcelApp.Intersect between the selection and each range's base range, becomes rangeIntersect to fit the camel-case locals around it.

The most misleading case is the loop in the progress worker. columnsToDelete, xlColumn and xlEntireColumn hold EntireColumn when deleteType is DeleteTypes.Columns, but they hold EntireRow when it is DeleteTypes.Rows. Anyone reading the rows path would think it deletes columns. I am renaming them to rangesToDelete, xlItem and xlEntireRange. I considered splitting the loop into separate row and column paths so the names could stay specific. That would duplicate the Hidden check, the isEmptyRange test and the COM release logic. Neutral names keep the single loop and still read correctly.

The COM lifetime handling has to stay exactly as it is. An entire range added to the list is not released in the finally block; the later deletion loop releases it. The `added` flag controls that. When renaming I must keep every Marshal.ReleaseComObject paired with the same object, and keep the assignments to null on the renamed variables. The continue for hidden entire ranges still runs through the finally block. The renamed rangeIntersect still gets released in its finally even after an early continue.

Nothing outside this file calls these private members, as far as I can tell. The argument array passed to DialogExecuteThread is positional, so renaming listObj does not affect how the worker unpacks it. I still need to check that the worker's local names for that element read sensibly, and that nothing else refers to the old method name through reflection or strings. The logger label is the one string I am changing on purpose.

Since behaviour must not change, tests should pin down outcomes rather than names. On an empty worksheet, both ribbon buttons show the information message and delete nothing. On a sheet with blank rows and columns, deleting rows removes only the empty, visible rows inside the selection, and the same holds for columns. The result count must equal the number of ranges deleted. A selection inside a table with data rows should still work on the table's data body. A single cell containing a formula should still count as non-empty. Finally, a forced exception in the worksheet check should log under the corrected "CheckIfWorksheetContainsAnyData" label.